When a player leaves practice with Back and then starts a quick match, the last ball the practice machine bowled is still in the scene. During the match it picks up the player's swipes, so the score and the shot feedback come out wrong. Leaving practice should leave no practice ball behind.

Right now Back cancels whatever is still scheduled with CancelInvoke, hides Practice_Screen and turns Mainmenu back on. Nothing clears a ball the machine has already bowled. That ball stays tagged "Ball", and once a match starts, swipe handling probably finds it along with, or in place of, the real match ball. The fix is to destroy the object tagged "Ball" in Back, right after CancelInvoke and before the screens switch. Because CancelInvoke runs first, no new practice ball is spawned after the destroy. If no ball is present, FindGameObjectWithTag returns null, and I still need to confirm that Destroy(null) is harmless in this build. FindGameObjectWithTag returns only one ball, so I'm relying on the practice machine keeping at most one alive at a time.

The test should bowl two practice balls, press Back, start a quickstart match with HeadwinBat, and play two computer balls with a swipe each. The score should go from 4 to 8, and exactly two Perfect/Late/Early log lines should appear. To write it I need Play.Match to run on a host that is already going, and BattingTests.Ball to be visible from other test classes.